The menu fragment and the content fragments (tasks, calendar, client list) all present into the same container of the main view, so the side menu and the screen content compete for one slot. The menu should sit in the drawer area on its own, with content shown separately. The calendar, not the dashboard, should be the item marked selected when the menu opens.

Today MenuView is presented into Resource.Id.container, the same target the tasks, calendar and patient list fragments use. Showing any content fragment therefore replaces the menu, and the menu replaces content. The main view's layout probably needs two hosts, a drawer frame and a content frame. I point MenuView at navigation_frame and the content fragments at content_frame, so each stays in its own place. I could keep container as one of the two, but two distinct names make the split clear. Those ids must exist in the main layout, and that still needs checking.

In OnCreateView the menu marks nav_dashboard as checked. Since the calendar is now the starting screen, I check the calendar item instead and update the class summary. If the menu resource has no item with that id, FindItem returns null and SetChecked throws, so the id must match. A test should confirm that the menu and a content fragment can both be on screen, and that the calendar item starts checked.